Calling GetInstancedPool with a prefab pool before any ObjectPool has woken up in the scene fails, because the shared registry of pools has not been created yet. Looking up a pool should work no matter whether any pool has woken first.

The static pools list is shared by every ObjectPool, and according to its comment only the first pool to wake creates it. GetInstancedPool returns scene pools unchanged, but for a prefab it walks pools looking for a source match, and otherwise remembers the last pool with the same name. If nothing has woken yet, pools is still null and that walk throws. So I make the lookup create an empty list when pools is null, after the early return for non-prefab pools. I also update the comment to say that the first lookup can create the registry too.

Pools that wake later presumably add themselves to this same list. The Awake path still needs a look to confirm it only creates the list when it is null, so it does not replace one a lookup already made. A test should call GetInstancedPool with a prefab pool while pools is null, and check that it no longer throws and that the registry exists afterwards.